Several interview tasks are incomplete. The older call-engine task, which sits beside CallTkeTaskV2, has a result function but no way to run it, so it cannot call the engine for a model or give its result. UpdateCursorTask cannot move a topic's cursor to the next field. GetContentTask cannot use the binding the topic controller supplies in place of the field's own. The other tasks have no starting point for their deferred pipelines. Every one of these tasks should run end to end, because the interview flow depends on all of them.

This file holds the companion parts of several task classes: small nested function objects such as ResponseConverter, TaskResultFunction, UeDataFunction and ContentAssetFunction, each with an apply method. The call-engine task that owns TaskResultFunction has only an empty constructor and that result function. Nothing in it calls the engine or builds a pipeline. So the task can finish its last step but has no entry point.

The deferred pipelines in these tasks all start the same way: a supplier hands back a Mono.just of the model. BuildErrorsResponseTask, DoDasTask, GetContentTask, InitInterviewJobDataTask, InitSchemaTaskV2 and UpdateCursorTask each probably refer to such a helper for their own model type, and none is defined. I will give each task a private static helper that wraps its model in a Mono. Some helper names are unclear, such as aexd, aezx and aezr, but they have to match whatever refers to them, so I will keep them as they are. GetContentTask also needs a helper that calls setBinding on a ContentCriteria. That is how the binding from the topic controller replaces the field's own binding.

For the call-engine task, I will model runTask on CallTkeTaskV2. It reads the transaction context from the model first. Then it defers from the model, flatMaps through the engine call and maps the orchestration to a tuple of the raw response text and the parsed response data. A last map turns that tuple into the task result. One difference is the return type: this task returns a Flux, so the chain ends with flux(). I will not write a second parser. The tuple comes from extractTkeResponse, which becomes an internal static on the shared base next to callTke, so this task and CallTkeTaskV2 build the tuple the same way. It parses with the parser chosen by the model's CRUD multiple-return-types flag and takes the response text from getResponse(). A static helper, afah, forwards to it.

There are edge cases where this task differs from CallTkeTaskV2. CallTkeTaskV2 calls requireNonNull on the transaction context when runTask is called, but this runTask just reads it. A missing context is therefore only noticed later in the chain, wherever the functions use it, and that needs a look. CallTkeTaskV2 also switches to the Processing scheduler with publishOn, and this chain does not. Its scheduling therefore depends on where callTke publishes; the part shown uses the Io scheduler. For UpdateCursorTask, updateCursor takes the UeData from the model and sets its cursor to the model's next field. It returns that same instance, not a copy, so the model's UeData changes in place. Callers that reuse the model will see the new cursor.

Other files change along with this one. The base gains extractTkeResponse. CallTkeTaskV2 gains a constructor that forwards the orchestration and service-bus clients, and its lambdas are wrapped through JavaLambdas. ImmutablePlayerContentServiceClient renames getWebClient to webClient. It also adds doRequestForDynamicContent, and when no WebClientRequest is given it builds one from the configuration. Any callers of the old accessor name still need to be checked.

Tests should check that the call-engine runTask emits exactly one value for a model. They should check that its tuple has the response text first and the parsed data second, matching CallTkeTaskV2. updateCursor should leave the UeData's cursor on the next field's id and return the same UeData. The engine tests already check that a cursor written into UeData reads back after a JSON round trip. Each model helper should emit its model unchanged, and setting a binding should replace the criteria's binding.